Several small file helpers misbehave on ordinary input. Decompressing an archive that has explicit folder entries fails instead of just creating the folders. Unzipping an archive given by a bare relative name does not put the contents beside the archive, and entries inside subfolders have nowhere to go. Comparing a file with itself under a different spelling of its path fails instead of reporting a match. Stripping the extension from a name without one returns an empty string. Each of these should do the obvious thing, and tests should cover them.

DecompressFile walks the entries, splits each name into a directory part and a file name, creates the directory, and then builds an output path from OutputDir, the directory and the file name. For a folder entry such as "d/", the file name part is empty. The code still goes on to create a file at a path that is really the folder it just made, and that fails. The smallest fix is to continue the loop once the directory exists and the file name is empty. Checking the entry's own directory flag is possible, but the empty-name test fits the variables the loop already has.

UnZipFile computes basepath with Path.GetDirectoryName on the path it is given. For a bare name like "x.zip", that returns an empty string, so each entry path starts with a separator and points at the filesystem root rather than the current folder. Taking the directory of Path.GetFullPath of the input makes basepath absolute and correct in every case. The same method also calls File.Create directly, so an entry under a subfolder fails when that folder does not exist yet. Creating the entry's parent directory first handles that, and it does nothing when the folder is already there.

CompareFiles opens both files with FileMode.Open and no access argument, so it asks for read-write access. When both arguments name the same file, for example A and "./A", the second open probably collides with the first, and read-only files cannot be opened at all. Asking for FileAccess.Read on both is enough, since the method only reads. I would rather do that than special-case equal full paths, because it also covers read-only files.

RemoveFileEnding splits on dots and joins every piece except the last. With no dot there is only one piece, the loop never runs, and the result is empty. When the split yields a single piece, the method should return the name unchanged. A name such as "My.Notes.TXT" keeps its current behaviour, and the existing assertion still checks that.

On the test side, the MakeZip helper has to build archives with several entries, including folder entries, so I change it to take the password first and then a params list of entry names. A name ending in a slash gets empty content and every other entry gets "content". The two existing callers need their arguments swapped. The new test decompresses an archive with "d/" and "d/a.txt" and checks that the file lands under out/d. It then zips Dir + ".txt" to Dir + ".zip", deletes nothing in between, unzips, and cleans up in a finally block, since those files sit outside Dir.

These assertions, and the new CompareFiles check on "." plus a separator plus A, only mean what they should if Dir is a relative path under the working directory. I still need to look at how the fixture sets Dir up. I also add a RemoveFileEnding assertion for "README". The existing UnZipFile test, which deletes a file and expects the archive to restore it, should keep passing, because the method still skips entries that already exist.